The "Внутренние документы" (internal documents) library in a department site renders its default AllItems view without the custom client-side script the feature is meant to attach. The library's list view should carry a script link, so that the customized rendering shows up for users, and a test should guard this.

The feature tests create a department web through the Department helper and check what the features provision, such as the public-document copy into the store. Nothing yet checks that the InternalDocuments library's default view, Forms/AllItems.aspx, has a JSLink on its list view web part. That is probably why a missing script link went unnoticed: the view renders with stock SharePoint markup. I want a test that pins this down before or alongside fixing the provisioning.

I'll open the page with GetLimitedWebPartManager in the Shared scope and dispose the manager with a using block. I'll pick the XsltListViewWebPart titled "Внутренние документы" with Single, so that a missing or duplicated web part fails loudly. Then I'll assert that JSLink is not null or empty. I won't assert the exact path, so that relocating the script file doesn't break the test. I still need to check whether the feature's provisioning actually sets JSLink on that view.